The tutorial table is identified by the bare number -999, scattered through loadChips, Tutorial, JoinTable, TableManager and ArenaInfoBox. The practice table is likewise a bare -998. Nothing says what these values mean, and any change to them has to be made by hand in every place. The special table ids, and the command result and command codes, should be named once and referred to everywhere.

In loadChips, -999 appears in three checks. One lets the chip dialog send a command with the hands slider at zero. One shows the OK button when minBatch is zero. One opens the dialog for a player who isn't logged in. The comments only call it "table id -999", yet Tutorial sets its own tableId to -999, so it is really the tutorial table. Elsewhere -998 passes the same filters, which makes it probably the practice table. I'll add named ids on Tables, TABLE_TUTORIAL_ID and TABLE_PRACTICE_ID, and use them in every file. While doing that, TableManager's bare result code 1 and command 6 become ConstantUtils.CMDRST_OK and CMD_JOIN_TABLE. A local constant in each class would just spread the duplication again.

Behaviour must not change. Each name has to equal the old literal exactly: -999 for tutorial, -998 for practice, 1 for OK and 6 for join. If any differ, the tutorial flow breaks silently. I'll grep the remaining files for -999 and -998. A test should check that a tutorial seat with the slider at zero still sends a command, and that ids of zero or other negatives are still rejected where they were before.